Tidy up the naming and small redundancies in the configuration tool's code without changing behaviour. Some local names are misleading: one shadows its own type name, others are misspelled or don't say what they hold. These make the serial and HID handling code harder to read and maintain.

In this file, the baud-rate selection stores the result of Array.BinarySearch over c_BaudRateTable in a temporary nValue that is used only once before being assigned to BaudRateComboBox.SelectedIndex. I can assign the search result directly. In InputReports, the sender cast is held in a local named BackGroundWorker, which differs from its own type BackgroundWorker only by letter case and is easy to misread. Renaming it to Worker keeps the CancellationPending loop condition clear. Both edits are behaviour-neutral. BinarySearch still returns a negative value when the rate is not in the table, and that value still goes straight into SelectedIndex, just as it does now.

The same cleanup applies to the neighbouring files. MaxMajor/MaxMinor become UpdaterMajor/UpdaterMinor, the DialogResult local that shadows its type gets a clearer name, and ItemLenth is fixed to ItemLength. Redundant string.Format calls and the odd null-coalescing MethodInvoker go. Renamed locals must be updated at every use site, and I'll check the build. No new tests are needed beyond confirming that existing behaviour is unchanged.